When the admin client cannot reach its server, several maintenance forms are left broken. Clicking create setting sign, setting clear-up or data clear-up disables the whole form and never turns it back on. The software-title picker throws instead of saying what went wrong. Separately, saving a branch with no record state selected crashes instead of showing a validation message. The admin should always get the form back, and should see a normal "出错：" message or a validation error, so that a network problem or an incomplete entry does not force a restart.

Today the server-management handlers, such as zmCreateSettingSign_Click and the setting and data clear-up handlers, set this.Enabled to false, call the web service, and set Enabled back to true only after the call returns. If the call throws, for example a WebException because the server is unreachable, the re-enable line never runs and the form stays greyed out. Export and import have the same shape, and import also skips deleting the uploaded file. In the title-selection form, the GlbSettingDataGetRobj read happens before any error handling. A failure there escapes to the user as an unhandled exception. The branch-store form casts zmRecState.SelectedItem and reads .ID directly, so an empty selection gives a null dereference before validation can report anything.

For the disabling handlers I plan to wrap the service call in try/finally and leave it without a catch. That way the form always comes back, but the exception still surfaces as it does now, and I don't bury a network failure inside a Retinfo that the server never sent. The title form is different. It already returns a Retinfo for a failed save, so I will catch the read failure, put the exception text into tmpRInfo.Message, and use "未知错误！" if that text is empty. The caller then probably shows it with the usual "出错：" prefix. For the branch store, I will guard the cast with an `is` check and leave RecState unset. The validation step then needs to report the missing state; its "状态错误！" text, joined after the empty-text message, still needs a look in the validation code.

There are some edge cases. In setting clear-up, re-enabling moves ahead of the result branch, so the failure dialog now appears over an enabled form, and on success the window closes anyway. In export, tLogicReturn has to be declared outside the try so it can be used after it. The import file dialog should not allow multiselect, because only one file is handled.

The tests should pin this down. An existing branch test clears the state selection, presses OK, restores index 0, and expects the combined message "出错：枚举文本 不能为空！状态错误！". A new test points ServerURI at a closed local port and restores it in a finally block. For each of the three buttons it asserts that a WebException is thrown and that the form is still Enabled. It then clicks zmOk on the title form and checks that the last message starts with "出错：".